Uploading a file to Filr fails or stores the wrong name when the filename contains characters such as spaces, ampersands, plus signs or non-ASCII letters. Searches with such characters misbehave in the same way. Names and search text should reach the server exactly as the user typed them.

At present the search call builds its address with string.Format from webAddress, offset, maxresults and the raw query. The library-file upload path puts the raw name straight into "?file_name={0}" or "/folders/{0}/library_files?file_name={1}". A name containing '&', '#', '+', '=' or a space therefore breaks the query string. Everything after the '&' is read as a new parameter, and '+' turns into a space. The fix is to run only the user-supplied part through System.Web.HttpUtility.UrlEncode before it is formatted in. The fixed path segments and the numeric id stay as they are. Encoding the whole URL instead would mangle the '/' and '?' characters.

The same raw concatenation of "?file_name=" plus a name happens in the folder-entry and binder upload code. It needs the same treatment, and so do the JSON templates that take titles and descriptions. Those values need JSON string escaping rather than URL encoding. Other places that build URLs still need a check.

Tests should cover names with spaces, '&', '+', '%' and accented characters, and check the decoded value on the server side. The name passed as the third argument to POST_async probably stays raw and needs a look.